This helper code relies on two types whose names are unreadable: one finds markdown links and code spans and rewrites link targets, the other holds text style parsed from HTML. Every call site that scans text for links, and the public method that returns a parsed style, uses these opaque names. That makes the code hard to read, search and review, and public signatures say nothing about what they take or return. I want both types to have clear, descriptive names throughout the project, with no change in behaviour.

Right now this file calls into a static class with an unclear name, `___xxx_x_____x__x___xxx`, in several places. The markdown-handling branch that strips code spans calls its `__xxx__x_x_xxx_xx_x__x__` method. So do the check that decides whether a string is exactly one link and returns its target, the two boolean "has any link" checks, `ReportParsedMatches`, the two callbacks that report link targets or match spans, and the folder-rewriting method, which uses a second entry point, `___xxx__xx___xx_xxx_x___`, with a match callback. From how the results are used, with group index 2 as the target and start and length fields, this class is clearly the markdown link finder. The other opaque type, `___x__x____x_xxx____x___`, is built and filled by `__x_x_x_xxx_x_x_xxxx____` and `__x___x_xxxxx__x______x`, which look through the text for style information, so it is an HTML text style holder.

Nothing is broken in behaviour. The problem is that anyone reading these call sites has to go to the definitions to learn what the types are, and the public signature that returns a style gives callers no hint of its meaning. I plan to rename the types to `MarkdownLinkFinder` and `HtmlTextStyle`. The names say what each one does.

I could leave the types alone and put `using` aliases at the top of this file. That only fixes one file, and the public method would still expose the old name to every other caller. I could also wrap the finder in a new readable class that forwards calls, but that adds a layer that does nothing. Renaming the declarations and updating every reference is simpler and fixes it everywhere. I am deliberately keeping the method and member names (`__xxx__x_x_xxx_xx_x__x__`, `_xx_xxx_x_xxxxxxx_x___xx`, `____xxxxx__x____xx__x_x` and the rest) unchanged in this step. That keeps the change to type names only and makes the review easy to check mechanically. Giving those members readable names can come later.

Other files have to change as well. The declarations of both types need renaming, and any other file that refers to them needs updating. Since `__x_x_x_xxx_x_x_xxxx____` is public and returns the style type, outside code that names it will stop compiling until it is updated, which is what I want to catch. I should still search for anything that refers to these types by string: reflection, serialized type names, or config that names a type. A compile error will not show those. The obscure encoded strings passed to `DecodeString` in the style parser are unrelated and stay exactly as they are.

For edge cases, the logic of every call site stays the same: the `Count == 1` check with a start of 0 and a length equal to the text length, the `Count > 0` checks, the optional `group` parameter in `ReportParsedMatches` with its `-1` default, and the code-span removal loop. Only the type qualifier changes, so results for empty text, null style text, or text with no links should be the same as before.

Tests should confirm that nothing moved. They should check that a string made up of a single markdown link still reports its target, that text with embedded links is detected and that plain text is not, and that the link-callback methods still report the same positions and targets. The folder-rewrite method should produce the same output, and parsing style from text, including null, should still give a default style object. If existing tests cover these paths, they passing unchanged after the rename is the main proof.